Sprite buttons still react while they are meant to be disabled. A press swaps the sprite, nudges the children and fires the click event. The buttons need to ignore presses, releases and clicks whenever they cannot be pressed, so gameplay actions are not triggered at the wrong time.

Today AVtk2dSpriteButton's OnDown remembers the current sprite name in normName and switches to PressedID. OnUp restores normName and moves each child back by (-0.035, 0.02, 0). OnClickEventHandled invokes OnClick whenever a handler is attached. None of these paths checks canPress, so a disabled button still animates and still raises OnClick. I'll add an early return on !canPress to OnDown and OnUp, and require canPress in OnClickEventHandled. The animator button and the toggle button get the same checks so all button types behave alike.

The awkward edge case is canPress changing while a button is held down. If it turns false between down and up, OnUp returns early, so the sprite stays pressed and the children stay offset. If it turns true mid-press, OnUp undoes a down that never ran and restores a stale normName. I'd rather guard both methods together than give them different rules. Tests should check that a disabled button leaves the sprite, the children and OnClick alone, and that an enabled button works as before.